In RT Reports > Consumption Vs Production, a definition whose name is longer than a worksheet name allows gets its summary on a shortened sheet name. Selecting a processor's row there and pressing Details (Consumption) does not build that processor's consumption sheet, as it does for short-named definitions. Details should work from any definition's summary, whatever the length of its name. Users should not have to rename definitions to reach the detail.

Generating the summary for a definition such as "Vendor Consumption Against Production" puts it on a sheet named "Vendor Consumption Against Pro", because a sheet name cannot hold the whole name. My guess is that btnConVsProdDetailsCon_Click ties the selected sheet back to its RTRepDef1 by comparing the sheet name with the full definition name, or rebuilds the sheet name without cutting it. Either way the long-named summary is not recognised and no Con_ sheet is produced. I still need to read the handler to confirm which it is. The fix I prefer is one place that turns a definition name into a sheet name, used both when the summary is written and when Details looks it up. Loosening the match to a prefix comparison would be easier, but two definitions that share a long opening could then be mixed up. Short names have to keep resolving exactly as they do now. I should also check whether other Details buttons on this tab share the same lookup and need the same fix.

The test sets up SS "103101" (Cements) with its record, and a definition 301101 with that long name. It generates the summary and checks it sits on the shortened name. It then selects row 1, column 2, calls Details (Consumption), and asserts that "Con_Cement Vendor_OPC Cement" exists in the workbook.